The action that runs an external command leaves the Process object undisposed after waiting for it, including when a non-zero exit code makes it throw. A long-running watcher fires this repeatedly, so process handles should be released every time the command finishes, whether it succeeds or fails.

Right now the action calls Process.Start(psInfo), blocks on WaitForExit, and throws an Exception carrying "exitcode=" plus the code when ExitCode is not zero. The Process is never disposed. Its underlying handle lives until finalization, and each triggered event adds another one. The throw path makes this worse, because it leaves the method before any explicit cleanup could run. Wrapping the process in a using block covers both paths. ExitCode is read inside the block, before disposal, so the exception message stays the same. The same cleanup applies elsewhere in the actions, for example the UdpClient in the syslog sender.

I keep the blocking wait and the exit-code failure exactly as they are. Process.Start can return null when no new process is started. This change does not address that. A test should run a command that exits non-zero and check that the exitcode message still comes through, and that a zero exit completes without throwing.